ShopOrderDialog is hard to read. Its local variables have meaningless names such as flag, num, text, text2, component, component2 and transform2. The loops over child transforms iterate as untyped object and then cast inside the loop body, and in a few places a child transform is copied into a throwaway local before the loop. This makes the visitor-looks, animation and money-display code slow to follow and easy to misread when someone needs to change it. I want the file cleaned up so each variable says what it holds and each loop reads plainly. Behaviour must not change at all.

The dialog walks Unity transform hierarchies in several places. Opening and FinishClose destroy the children of m_KagoCollider. The visitor-cat setup and the Cynolor-event setup look under the "Options" and "Head" children. UIAnimation recurses through children to play or stop animations whose names are built from the transform name, an underscore, the type and "Animation". Most of these loops are written as foreach over object followed by an explicit cast to Transform. Several locals are generic: flag holds the coin-event check, num holds the face sprite index, component and component2 hold the body and eye exSprite, and name appears twice for two different sprite names. None of this is wrong, but a reader has to trace each variable back to find out what it is.

What I want is a rename-and-simplify pass. The logic, control flow and calls stay exactly as they are. In C#, foreach (Transform x in someTransform) performs the same cast that the manual (Transform)obj does, so typing the loop variable directly gives the same behaviour, including an invalid-cast exception if something unexpected ever came back. A Transform's enumerator only yields Transforms, so that cannot happen in practice. The local alias Transform transform = this.m_KagoCollider adds nothing either, and iterating the field directly is equivalent.

I could go further. UIAnimation calls GetComponent<Animation>() many times on the same child and could cache it once. The parentAnimName != null checks are always true because the value is a concatenation. SetVisitorCatFace copies type into text just to null-check it. I'm leaving all of these alone on purpose. Caching the component or dropping the checks is a small logic edit rather than a rename, and I want this change to be reviewable as purely mechanical. The indexByName locals and the text local in SetVisitorCatFace stay as they are, because they are already clear enough or harmless.

One thing to watch in the destruction loops: calling Destroy on children while enumerating the parent is safe in Unity because destruction is deferred to the end of the frame. Since I am not changing that pattern, it behaves the same as before. In SetCynolorEventLooks the outer block declares name and indexByName, and the nested Head loop declares another name and another indexByName. I'm renaming them to bodySpriteName and eyeSpriteName so the two are no longer confused. The nested indexByName keeps its name. The break after the Eye handling and the explanatory comments stay in place. I also need to make sure the new names don't collide with fields or other locals in the same scopes. Names like part, option, headPart, child, usedItem, eyeSprite and bodySprite are reused across methods but never twice in one scope, so I expect no clashes.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable and no signatures move. Anything calling UIAnimation, SetVisitorCatFace or FinishClose should be unaffected, though a quick compile will confirm it.

For verification, I mainly want a check that nothing observable changed. Opening the dialog should still clear the basket. The visitor cat's options, MABUTA and FLOWER_BASE tinting and cute-eye face should still apply, and the clear face should still be chosen when the type is "clear". Stop animations should still reset the clear and campaign animation times to zero. Cynolor customers should still get their full-body and eye sprites with all options hidden. Money should still blink with the bonus when enhanceBonusMoney is nonzero and use the increase colour during coin events.